Two test files each compute PLU record sizes the same way: they regex-match each XML element in a sample file and count its UTF-8 bytes. The logic is duplicated, so a fix in one copy can drift from the other. The tests should share one helper.

Today one test builds an inline regex over the Brarito PLU_1.XML sample and sums the UTF-8 byte counts of each ElementPlu element to predict the logged "Ilość danych do wysłania" size. Another test has a lambda that does the same match over its sample and then subtracts 2 * (Nazwa.Length - Nowa.Length) for renamed tags. Both pull in System.Text just for this, and one of them also pulls in Regex just for this. I'll move the raw measurement into the shared test-environment class, next to Probka, as a static method that takes the text and the element name and returns byte sizes in document order.

The tag-rename adjustment stays in the caller, because it is specific to that test. The helper returns only raw sizes. The match stays lazy and Singleline, so multi-line elements are matched one by one, each ending at its first closing tag. The callers then drop their now-unused System.Text and Regex usings, and the file that still uses Regex elsewhere keeps that using. The existing assertions already pin down the sizes.